When a half-and-half item is ordered, the choice panel shows the first split page ("Split ( 1 of 2 )"). Its Forward and Back buttons do not move between the split pages, and its Cancel button does not close the panel. A cashier cannot go back to the left half or move on to the right half from the panel, and cannot leave it without choosing. The buttons should page through the split pages and keep the headers right. Cancel should close the panel and leave the lines already added in the cart. A test should cover the whole flow.

The only way through a half-and-half today is to pick a product on each page as it comes. Ordering H100 opens the panel with header "Half & Half:  Split ( 1 of 2 )" and HPE and HHA on the first two buttons. Picking the first one adds "Pepperoni half" with HL in column 19, and the total becomes 11.75. The Forward, Back and Cancel buttons on that panel probably have no Click handler wired, so pressing them does nothing. I plan to wire btnMenu22ForwardFC, btnMenu21BackFC and btnMenu32CancelFC. Paging will reuse myPixelFeatureCodeList and CycleItemHasPixelFeatureCode. To open a page, I mark every page up to and including it as processed and the later pages as not processed. That fits how the existing flow already decides which page comes next, and it avoids keeping a second page index that could drift from the list.

The guards matter. Back from the first page gives a negative index, and Forward from the last page goes past the end of the list. Either case has to do nothing. So does a panel whose header does not begin with "Half & Half:", because other feature-code questions must not be paged this way. Cancel only hides grpCtFrame24FC. It must not remove the halves already added, so the cart keeps its rows.

In the test, I want the real button wiring to run, not a direct call to a private method. That is why I raise Click through Control's protected OnClick by reflection. For btnPrdFC_Click the test can keep using CallPrivate. Checking Visible is harder. The form is never shown, so Visible probably reads false whatever was set on the panel. I read the control's own non-public is_visible field instead. That field name belongs to the runtime the tests run on and is worth a check if the tests move to another one.

The test extends the existing half-and-half case. Forward should change the header to "2 of 2", and Back should change it back to "1 of 2". After the left half is picked, Forward and a pick on the first button should add a row with HR in column 19 and bring the total to 12.50. The panel should be visible before Cancel and hidden after it. Three rows should remain in grdShoppingCar, and Told() should stay empty, so no message boxes were raised along the way.